The control-wiring properties in this form name the delegate they hook and unhook `value2`. That name says nothing, and it sits right next to the setter's `value`, so it reads like a second value being assigned. The properties should name the local after what it holds, an event handler, consistently with the other form being tidied the same way. Behaviour must not change.

Each property setter here (the ones for `TextBox1`, `Button1` and `Button2`) builds a delegate to its handler: `TextBox1_KeyDown` as a `KeyEventHandler`, and `Button1_Click` or `Button2_Click` as an `EventHandler`. It unhooks that delegate from the old control if there is one, stores the new control, then hooks the delegate onto the new control if that is non-null. The only problem is readability. The local is called `value2`, and beside the implicit `value` parameter it looks like a stray copy of the incoming control rather than the handler. I'm renaming it to `handler` in all three setters. I'm keeping the explicit `new KeyEventHandler(...)` and `new EventHandler(...)` construction and the `this.` qualifiers, since restyling them would widen a pure rename. The other form uses method-group conversion, but I'm only matching its naming.

The order of unhook then assign then hook stays exactly the same, as do the null checks and the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute. A rebuilt delegate still compares equal for removal, so nothing about subscription changes. The rename has to cover every use inside each setter, or the code won't compile. I should also check that no setter in this file hooks a second event that would need its own name, the way the other form's text box got `mouseHandler`. No new test is needed beyond what already exists. If any test exists, it should confirm that replacing a control moves the handler off the old one and onto the new one exactly once.